The insurance report loads its invoices, but nothing yet turns them into report rows or totals. The list stays empty, and the insurance, provider, location and insurance-tab filters have nothing to act on. Each surviving invoice should become one row with its date, patient, invoice number, provider, insurers, patient and insurance amounts and balances, claim status and, when the insurance audit option is on, the provider's NPI. The footer totals must add up over the same rows. Billing staff depend on this report to chase insurance balances.

The class already has the pieces the row builder needs. The loaded invoices sit in ins. The filters are in insid, empids, locid and tabIndiceSelected. The per-invoice amount helpers are getTrans, getPayment and getInsBal. The row helpers are getInsNames, getClaimStatus, getClaimStatusDate and getProviderNPI. JOIN keeps list2's order and duplicates. What is missing is the background-worker step that walks ins and fills al and the totals fields. I'll write it as a DoWorkEventArgs handler, so it runs on the worker and reports progress from the loop index.

The totals have to start clean on every run, because the user can change a filter and rerun. So ins_bal, ins_bill, ins_other, ins_pay, ins_wo, pat_adj, pat_bal, pat_bill, pat_pay and transfers all reset first. That happens before the null check on ins, so an empty load shows zeros and not the last run's figures. The audit wrapper alAddWrapListView1 gets alAddWrapInv for the same reason.

Filtering goes in a fixed order. Null, voided and quote invoices drop out. The location check only applies when admin.multiLocation is set and locid is positive. For providers, an invoice passes if its own empid is chosen, or if any non-void transaction has its optiid chosen. Otherwise an assistant's line on someone else's invoice would vanish.

Insurance uses the existing convention. {0} means every invoice. {-1} means private pay, so any invoice with an insurer is skipped. A positive id means intersecting with the invoice's getInsIds through JOIN and skipping when nothing matches. I'd rather reuse JOIN than write a second intersection, since its duplicate-keeping behaviour is already documented. The insurance-tab filter looks up the patient and takes pat.getInsuranceId(tabIndiceSelected). It skips invoices without that insurer, and it skips when the patient can't be loaded. That id then goes to getInsBal and getPayment, so the insurance columns count only that slot.

For the amounts, payments are stored as negatives, so both balances are plain sums. Patient balance is billed plus paid plus adjustment. Insurance balance is billed plus paid, write-off and other, each summed over the matched insids. There is one trap in the totals. The existing totals row prints ins_bal under Ins Billed and ins_bill under Ins Balance. So I accumulate insBilled into ins_bal and insBalance into ins_bill, and I'll leave a comment instead of renaming fields that other code reads.

Patient names get looked up once per account through a small dictionary, because one patient can own many invoices. The NPI cell stays empty unless insAuditToolStripMenuItem is checked. The item's Tag holds the invoice number, and cell 19 holds the index into ins, so a double-click or a later step can find the Invoice object without searching. That cell probably wants a check on whatever code reads it back.

A test should load a small set of invoices: a void one, a quote, one with no insurer, one with two insurers, and one whose only provider link is a transaction. It should then check which rows appear for {0}, {-1} and a single insid. It should check that a provider filter keeps the transaction-linked invoice, and that the insurance-tab filter drops invoices missing the patient's tab insurer. It should also check that the footer shows the billed and balance sums in the swapped fields, and that a second run doesn't double the totals.